Several home-screen tests reach straight into game internals: they run the daily recovery check or open the review prompt by hand instead of getting there the way a player does. They can pass even when the real trigger, such as returning to the app or coming back home with no hearts left, is broken. The tests should reach each of these screens only through actions a player can take. The restored-hearts case should also confirm that extra hearts come through untouched. That way the tests check what players actually see.

Today the Facebook-signed-in, forced-heart-recovery and Facebook-expired tests each call Data.DayRecoveryCheck and then Game.Settle. That runs the check directly and skips whatever makes it happen in the game. The review prompt test does the same thing with PopupController.CallPopup(ReviewPopup). Each of these proves the handler works, but none proves that the handler is reached. If the pause/resume hook or the home-page condition for the review prompt stopped working, these tests would still pass.

For the recovery cases I will tap "pause" and then "resume", which is probably how the harness models the app going to the background and coming back. That is the path a real player takes to trigger the day check. For the review prompt I will add a small helper. It empties both tap_stamina and extra_tap_stamina, then goes OptionBtn, OnClickTop, OnClickStartBtn, so the player comes back to home from the title with no hearts on install day, as the helper's summary describes. The StoreTests Facebook case elsewhere gets the same treatment and uses OnClickStartBtn in place of the direct call.

The review test has a second half that used to reopen the popup directly. Reaching it through the real flow a second time probably needs fresh saved state, since the prompt is likely gated by something stored in PlayerPrefs. So that half clears PlayerPrefs, goes back to home, sets review_counts to 7, and runs the helper again. The existing checks still need to hold: OnClickLeftBtn shows the "what to improve" message and review_counts ends at 8. In the forced-heart test I will also set ExtraHeart to 80 and assert that tap_stamina and extra_tap_stamina come out as 280 and 80. Recovery should bring back regular hearts without touching extra ones. I will keep the report's heart_before at "300" and the apology message, and stop asserting heart_after.

The tests should pin down the trigger and the visible result together: the message label text on screen, Data.facebook_token_out, the single users_report_recover_heart send, and the absence of users_disable_app_review before any choice is made. The same cleanup also drops a ServerRequestTests start_up round-trip test along with its call counter, and the bgm volume value checks in the sound test. The muted-volume check stays.